The Ehlers Fisher Transform indicator breaks when the price window is flat. If the highest and lowest price over the period are equal, the value comes out as NaN or Infinity, and that can carry into later bars. A flat range should count as mid-range instead, so the output stays finite.

Right now val1 maps the price into the window's range with (_price[index] - Min) / (Max - Min) - 0.5. It then blends that with 0.67 times the previous val1. When Max equals Min, the price equals both, so this is 0/0 and gives NaN. The NaN goes into val1, which later bars read through All.Prev. So one flat stretch can probably poison every bar after it. The ±0.999 clamp does not help, because comparisons with NaN fail. I'll guard the ratio: when Max == Min, the position term becomes 0, which is the middle of the -0.5..0.5 scale. The 0.67 × previous blend still applies. This fixes the problem where it arises, instead of cleaning up NaN later in the log step. I'll also update the comment that describes the division by zero.

Another indicator file has the same high/low formula, and I'll give it the same guard so the two stay consistent. The test should use a period of 2 and the prices 10, 10, 10, 11. The flat bars should give a Fisher value of 0. Then the last bar, at the top of 10..11, should give 0.5·ln(1.33/0.67). The signal line there should be 0.